The trim optimisation gives wrong current-induced added power. When a current effect is selected, the power at the shifted speed (ship speed plus or minus the current) is read from the Pe curve. That curve is being overwritten speed by speed with added powers, so later speeds interpolate on a mix of calm and already-increased values. The per-condition description lines in the input file are also skipped instead of kept. Wake fractions are not set before the conditions loop. Current added power must come from the calm-water curve of the condition being processed.

Inside the conditions loop, `VS`, `PE`, `WFT`, `THDF` and `ETAR` are filled from the `_TRIM` tables for condition k. Then, for each speed I, the added power from current is worked out. `VCURRENT` is set to `VS(I) + input.AkintiHizi` or `VS(I) - input.AkintiHizi`. `Interpolasyon.Parabolik` is called over `NVS`, `VS`, `PE` to get `PE_CURRENT_1`, and `PE(I)` is subtracted from it. The problem is that `PE` is not a fixed calm-water curve during that loop. Added powers are folded into it one speed at a time. So when I interpolate for speed I, the neighbouring points may already carry extra power while others do not. The result depends on loop order, and it is biased upward for later speeds.

The simplest fix the code points to is to stop mutating `PE`, but other parts of the loop probably rely on `PE` holding the running total. Untangling that is riskier. Instead I keep a separate array, `PE_SAKIN`, and fill it with the untouched Pe at the moment `PE(M)` is loaded from `PE_TRIM(k, M)`. That gives a clean calm-water curve for each condition, refreshed every time k changes. Both current branches then interpolate on `PE_SAKIN`. I could have interpolated directly from `PE_TRIM(k, ·)`, but `Parabolik` takes a 1-D array. Copying a row each time would be clumsier than keeping one array beside `PE`.

Interpolation at shifted speeds also puts weight on the interpolation routine's edges. With low ship speeds and an opposing current, or with a favourable current capped at 0.5 knots, `VCURRENT` can land in the first or last interval of `VS`. In `Parabolik`, the interior-point branch also runs when IL is 1, which overwrote the boundary setup with an index-0 neighbour. It therefore needs the IL > 1 guard, so the boundary formulas actually take effect. Speeds outside the `VS` range are still extrapolated. I only make sure the curve being extrapolated is the calm one.

Two smaller things go with this. First, in the file reader, the line before each trim condition's data is currently just stepped over with `l = l + 1`. I store it, trimmed, in `TRIM_DURUM_ACIKLAMASI(k)` so each condition carries its description. The line count still advances the same way, so the parsing of `DEP_TRIM` and the rest stays aligned. Second, next to the existing `VS(M) = VS_TRIM(1, M)` setup before the main loop, I set `WFT(M)` from the first condition as well. Anything that reads wake fraction before the per-condition copy then sees real values instead of zeros.

A test should run a condition with a known Pe curve and a nonzero current. For each speed it should check that `PE_CURRENT` equals the parabolic interpolation of the calm curve at `VCURRENT` minus Pe at that speed, whatever added powers were applied to earlier speeds. It should include a speed in the first interval, so the boundary branch of `Parabolik` is exercised. It should also confirm that each condition's description line ends up in `TRIM_DURUM_ACIKLAMASI` and that the parsed numeric data is unchanged.